Pooled markers in IroncladWar can misbehave after reuse. When a marker goes back to the pool before its disappear delay ends, the pending delayed call is only suspended and is never cleaned up. Returning a marker to the pool should fully discard any pending delayed disappear.

OnEnable plays "Appear" and schedules a LeanTween.delayedCall for _playDisappearTime. If _autoDisappear is set, that call fires the disappear. The handle is stored in _LTDescr. OnDisable calls _LTDescr.pause(), which only freezes the tween. The descriptor probably stays allocated in LeanTween's pool, and a later resume or a reused slot could run the stale callback against a marker that has been re-enabled. Each enable creates a new delayed call, so paused ones probably pile up across pool cycles. I will switch OnDisable to LeanTween.cancel(_LTDescr.uniqueId). I'm using the uniqueId overload rather than cancelling by gameObject, so that only this specific call is cancelled and other tweens on the object are left alone. The comment above the handle also needs to say "cancel" instead of "pause".

One edge case remains. OnDisable still assumes OnEnable has already assigned _LTDescr, and this change does not alter that. A test should disable a marker before the delay ends and check that the callback never fires, including after the marker is re-enabled.